The audio preference code in AudioPrefs uses misleading local variable names. In the music branch of the toggle setup, the saved SFX setting is held in a variable called `music`. The toggle handler uses `pref` and `pref2` for the music and SFX values. Anyone reading or changing this code can easily confuse which preference a value belongs to. I'd like the locals renamed so each name says which preference it holds, with no change at all to behaviour.

The music case near the top is where music is off. It writes 1 to "MUSIC_ON" and then stores the current "SFX_ON" value in a local named `music`. It zeroes "SFX_ON", forces `toggle.isOn` to true, and writes the saved value back. The value is the SFX preference, so `music` is simply wrong. Further down, the toggle handler flips each preference with `1 - PlayerPrefs.GetInt(...)`, stores the result, and fires `OnMusicPrefsEvent` or `OnSfxPrefsEvent` with whether the result equals 1. The two results are named `pref` and `pref2`, which say nothing about which preference they are.

I'll rename `music` to `sfxPref`, `pref` to `musicPref` and `pref2` to `sfxPref`. Reusing `sfxPref` in two places is fine because the two occurrences sit in separate methods. Inside the switch I still need to check that the new names don't collide with any other local in the same switch scope. In C#, case sections share one scope, so `musicPref` and `sfxPref` in the handler must not clash. They don't, because they replace two names that were already distinct. I won't touch the flip arithmetic or the comments, including the note that a stored value other than 0 or 1 gives an out-of-range result. Restructuring is outside this task.

Since this is a pure rename, behaviour should be identical. The existing behaviour is what a test should pin down. Toggling music and SFX should write the flipped values and raise each event with the matching boolean. Setup with music off should leave "SFX_ON" at its prior value afterwards.